The URL helpers declare a `Uri` on its own line before calling `Uri.TryCreate`. This is dated C# and clutters short methods. Tidy them to match the cleanup across the importer's other code. Behavior must stay exactly the same, including how unparsable and loopback URLs are handled.

Two methods, `IsRemoteHost` and `RequireSafeUrl`, each declare `Uri u;` and then pass `out u` to `Uri.TryCreate(ServerUrl, UriKind.Absolute, ...)`. The same cleanup is happening elsewhere in the importer: a redundant loop copy goes away, a one-use local is inlined, and variables are renamed for clarity. Inline `out var u` is the natural fit here. It keeps `u` in scope for the rest of each method, just as before. Nothing in the logic changes. An unparsable URL still makes `IsRemoteHost` return true, and `RequireSafeUrl` still throws "invalid server URL: " plus the URL. The loopback checks keep using `IsLoopback` or the host "localhost". `IsRemoteHost` uses `string.Equals` for that host check and `RequireSafeUrl` uses `==`.

This is a pure refactor, so there is nothing else to change. Tests should pin down that an invalid URL counts as remote in `IsRemoteHost` and throws in `RequireSafeUrl`. They should also cover that loopback and localhost hosts are treated as local, and that a non-loopback https URL passes `RequireSafeUrl`.